The column-mapping import (the #ImportSalariatiXLS window, frmMappingColumns) and the add-images button in frmOpApp have no automated coverage. Both start with a file dialog, which the tests cannot answer today. Under Mono there is also a real bug: adding a column mapping does not mark the project as unsaved. Save stays disabled, so the mapping cannot be saved and a transfer is refused.

I want tests that go through these screens the way a user does. For the mapping import, that means creating, saving, reopening and transferring a project. For the icons, it means importing an image and finding it again. I also want the Save button enabled after a mapping row is added.

The import tests already drive frmImportExport, and Dialoguri.Raspunde answers the message boxes the forms raise. Both screens I want to cover open a file picker from inside a button handler: btnBrowse and btnOpenPrj in frmMappingColumns, and the images button in frmOpApp. That call blocks until a user picks a file. Raspunde probably only handles message boxes, so I need a second helper for file dialogs.

The helper has to answer the dialog from inside its modal loop. I'll start a System.Windows.Forms Timer before running the job, because its Tick fires on the UI thread while the dialog pumps messages. On each tick it looks in Application.OpenForms for a modal form whose type name contains "CommonDialog", since under Mono the file dialog is an ordinary Form. When it finds one, it stops the timer, types the path into the drop-down-style ComboBox that holds the file name, and clicks the button whose text is "Open". The timer is disposed in a Finally block, so a job that never opens a dialog does not leave it ticking into later tests. I prefer this to making the forms accept a path directly: the point is to exercise the real handlers, including whatever they do with the chosen file. I'll walk the control tree with a small recursive iterator, because the combo and button sit inside nested panels.

Writing the mapping test exposed the bug. The form relies on the grid's RowsAdded to enable btnSavePrj, but Mono's DataGridView raises no RowsAdded for rows added through its data source. The transfer then waits for a save that cannot happen. The fix goes in the handler that fills a new mapping row (the one setting "db" and relatie "=") and enables btnSavePrj there, with a comment explaining why.

The mapping test starts with cleanup: it deletes the two test CNPs from Salariat up front. When the form opens, it asks to import its missing Excel picture, and answering No keeps the placeholder. The test then adds a project, browses to SalariatiMapare.xlsx, and checks that saving without a name is refused with a message containing "denumiți proiectul". It names the project with a random suffix and saves. It maps Salariat to Table1 and adds seven column mappings, including GetId and Split(0)/Split(1) on NP. It checks that a transfer before saving answers "Salvează!", then saves again. It closes the window, opens a new one, and opens the project through the OpenFldrPath entry in the project's folder under FolderGarneTo_Date. The reopened window must restore the name and the file label "SalariatiMapare.xlsx", and the transfer must answer "ok". The inserted rows must carry the expected Nume, Prenume, Denumire, IdSocietate and idStare in CNP order, with distinct Ids, which shows that GetId produces a fresh value per row. The Finally block deletes the rows and the project folder.

For the icons test, the images button is private (_btnAddImages), so I'll reach it by reflection as a ToolStripButton. Choosing SiglaFirma.png must add a row to icgImagini's table with _Icons_ico equal to the file name. GetImageSql for that name must return an image of the same size as the file on disk. Cleanup removes the _Icons row and refills ISS.dtIcons, so the shared icon cache doesn't keep the test image.

One edge case to watch: if the dialog opens but is never recognised, the job hangs instead of failing. That is acceptable for now, since every job here opens a dialog. The "Open" text and the type-name match are Mono specifics I'll keep in mind if the runtime changes.